Screens that start hidden hide only their own root, while the children built under them stay active. A saved scene hides the whole screen, children included. The built scene should match that, so hidden screens and everything inside them start inactive until something shows them.

Right now `Hidden` calls `Make(name, parent, active: false)`. That deactivates only the screen object at the moment it is created. Its labels, sprites and sub-objects are attached afterwards, and as the new comment notes, the target is the way Unity 3 scenes hide a screen together with its children. With per-object active flags, those children probably stay active. Checks such as whether "WinScreen" or "GameHUD" is shown, or lookups by name such as "WinnerSprite" or "HomePoints", could then see parts of screens that ought to be hidden. Deactivating recursively inside `Hidden` would not help, because the children do not exist yet at that point.

So I will create the screen active and remember it in a static list. At the end of the build, once `main.multiplayerGamePrefab` and `main.singleplayerGamePrefab` are assigned, I call `SetActiveRecursively(false)` on each remembered screen and clear the list, so a second build starts with an empty list. If the build throws partway, the list keeps stale entries, which I accept. A test should check that a hidden screen's children are not shown at start, and that after play the win screen and its children show while the HUD hides.